The stock report and its Excel export still call a session-bound Stock object directly. Other controllers already get their data through the edition-specific provider against the current database. Route both stock calls the same way, so each edition and tenant is queried consistently.

Right now both the grid action and GetExcelPtypeStock build a new Stock(Session) and call GetPtypeStock with an out total and ControllerContext. The controller is tied to one data-access class and to the request context. It ignores the edition selection that the other controllers now use. Those controllers call getWEBEditionName() and pass DBName, for example in the account list, punch list and customer card queries. This one should follow that pattern and not keep its own construction path. Moving the database choice into Stock would work too, but it would leave two ways of resolving it.

The new call takes the same filters and paging arguments. It takes total by ref, not out, so the existing int total = 0 initialisation stays valid. The total still feeds TableToEasyui for paging. The provider's GetPtypeStock signature still needs a look to confirm the argument order matches. A test should pin down that the grid gets the right page rows with the overall total. It should also check that the Excel export produces the same rows for the same filters.